The staff-management admin page's tests only show that a user without rights is turned away. Two behaviours have no coverage. First, a staff member whose role carries the staff-entry right should be able to log in through the normal form, open the add-staff form, and see their own row in the staff list. Second, an administrator must not be able to delete or regrade their own account. Editing their own record should not offer a grade selector, and a self-delete should be refused with the record left in place. Both should be pinned by tests.

The existing test logs in a restricted user and checks the negative path. The add-staff form and the addok post both answer "没有操作权限", and no row for zhao appears in Synedex_CallalorGlcy. Nothing shows that the permission system lets anyone through once the right is granted. A check that rejects everyone would pass that test just as well. Self-protection of an admin's own record is also untested, so it could quietly break.

For the positive path I extend the same test, because the role it created is already in scope. I log back in as admin and grant the role the right through the qxgl screen, with CallalorQxh set to "0|0|lrygda", expecting "角色设置成功". Then I create zhousi with Admin_Qx 2 and Jsid set to that role. Logging in as zhousi through AdminLogin should redirect to default.aspx. The add form should then render name='AdminUser', and the staff list should include "zhousi</td>". That last check matters because a list filtered by role or grade could hide the user's own row.

The self-protection case goes in its own Fact. I create zhouqi as grade 1 and read the id back with site.Count. As the default admin, editing that record should show the `<select name='Admin_Qx'`. After logging in as zhouqi, the same edit page should not show the select. Instead it should carry `<input type='hidden' name='Admin_Qx' value='1'>`, so saving keeps the current grade rather than dropping or changing it. A del request on the same id should answer "删除错误", and a count by id should still be 1. Checking the database, not just the message, confirms the row really survives.

I still need to check in the admin page that these strings are the exact markup and messages it emits. It is probably the case, but the assertions are literal. I should also check that Submit picks up the right form by its marker. Nothing outside the test class should need to change.